A dropped item's floating visual starts its bob at the top. A freshly spawned pistol's entity sits 0.3 above its resting point on the first frame and then sinks. It should start at rest, rise to the peak and come back, so the item does not appear already lifted.

Today the lobby test spawns a Pistol and reads the local y of the entity child of its InteractableItemGrabbing. The bob runs 0.3, then 0 after 50 frames, 0.15 after 75, and 0.3 again after 100. The cycle is about 100 frames with a 0.3 swing, but its phase starts at the peak. That probably comes from how the bob offset is computed, for example a cosine-style term or an offset that begins at full height. I want to invert the phase and keep the period and amplitude. Shifting the item's spawn height would be the wrong fix, because the visual would still start at the top of its cycle.

The test should pin 0 on the first frame, 0.3 at 50 frames, 0.15 at 75 and 0 at 100, so one full cycle is covered. For the midpoint I'll use a 0.02 tolerance rather than one decimal place. A precision of 1 is too loose to tell the curve's shape from a nearby wrong value.